Code that works with mileage expenses has to call the mileage helpers as static functions, passing the expense or distance unit in, and must always supply mobile helper details when checking whether the mileage trip differs from the mission order trip. Callers should be able to invoke these helpers directly on a MileageExpenses value or a DistanceUnitEnum, and run the trip check without helper details, while existing calls keep working.

Today IsMileageTripDifferentFromMissionOrderTrip, GetDistanceFromMileageExpenses and GetDistanceUnitString are plain static methods. Every caller writes the helper class name and passes the expense or unit as the first argument. The trip check also demands a MileageMobileHelpers argument, even though its body already handles the case where both the expenses and the helpers are null. I want to make the first parameter of each method a `this` parameter and give mileageMobileHelpers a default of null. Then callers can write expenses.IsMileageTripDifferentFromMissionOrderTrip(), expenses.GetDistanceFromMileageExpenses(unit) or unit.GetDistanceUnitString(). This beats adding wrapper methods: the logic stays in one place, and existing Class.Method(x, ...) calls still compile unchanged.

Extension methods need a non-nested, non-generic static class, so I still need to confirm that the enclosing class qualifies. I also need to look for other GetDistanceUnitString or GetDistanceFromMileageExpenses extensions in imported namespaces that could make calls ambiguous. Calling an extension on a null receiver still enters the method, so the trip check's null handling behaves as before. GetDistanceFromMileageExpenses has no null guard for mileageExpenses, as before. The Android page now deserialises into Bratera.Service.Common.Model.Mileages.MileageExpenses, so I should check that the MileageExpenses these helpers take matches the type that callers now hold. Tests should show that the extension form and the static form return the same results, and that omitting the helpers argument behaves exactly like passing null.